The `CodeInfo` class names its description field `Data1`, which says nothing about what it holds. Every place that builds "Code : description" text or loads codes from the database has to guess its meaning. Rename it to something that says it is the code's human-readable description.

Today `CodeInfo` has a public field `Data1`. `ButtonText` and `ToString` both join `Code` and `Data1` with " : ". Callers fill `Data1` from the database's `CodeData` column, and they show it in labels like the selected location and defect, in the defect code list, and in the reason column of the event grid. The field is clearly a description of the code, so the generic name is the only problem. I'm renaming it to `CodeDescription` rather than adding a property that wraps `Data1`, because a wrapper would leave two names for the same value.

The constructor parameters get the same name so they stay consistent. Because this is a public field, every initializer and read across the project has to change in the same pass, including the screens that use `oItemDB.CodeData`. I still need to check the files I haven't opened for anything that touches `Data1` by name. A test should pin that `ToString` and `ButtonText` still return "Code : description" exactly.